Several rule tests reach their setup by shortcuts that no player can take. The interstitial-ad check and the ad-free crash write the remove-ads preference by hand instead of buying remove-ads in the store. The high-score test works out its expected value from the live run's score, and its comment sits on the wrong case. Some data rows repeat cases that are only a few coins apart. The tests should reach the ad-free state the way a user does, state fixed expected values, and keep the rows that mark each rule's boundary.

Today `ShowInterstitialAd` is checked after `PlayerPrefs.SetInt ("RemoveAds", 0)`, and `Crash (adFree: true)` sets the same preference once the run has started. Neither goes through the store, so the tests depend on how the game stores that flag, not on the purchase a user makes. The shared helpers are getting a way to buy remove-ads from the menu's store before Play, and `Crash` passes `adFree` through to `Run`. So in this file I call `BuyRemoveAds ()` where the preference was written. The interstitial test still expects a `false` result and `num` of 0. Because the purchase happens from the menu, the ad-free state is now set before the run begins, not partway through it.

`GameOverSavesOnlyAHigherScore` rounds `run.score` up and uses that as the expected value whenever the saved best is "10". That makes the assertion follow whatever the game produced, and the comment "a lower score keeps the saved best" is attached to the wrong row. The crash run is fixed: it keeps left out of the coins and then steps back in front of the first obstacle. So the "10" row can state "600" directly, and the comment moves to the "100000" row. The `PlayerManager` local is then no longer needed. If the track layout ever changes, this fixed value is what should catch it.

The data rows need trimming. The 600-coin revive case only repeats the 500 case with 100 coins left over. Keeping 500 (exactly enough) and 499 (one short) pins the price boundary. In `AchievementsCostCoinsOrGems`, rows 1 and 13 add nothing beyond what 3, 4 and 9 cover, and the leaderboard test in the menu jobs now buys achievement 1 with exactly 500 coins. Row 4 changes from "0" coins to "9999", so the unlock there has to come from the 5 gems even with plenty of coins on hand. That shows a gem-priced achievement is not paid in coins. For the magnet, level "6" and the past-the-highest level "7" are enough, so I drop level "1".

After this, I should look at whether anything else in the project still writes "RemoveAds" directly, since those spots would skip the store in the same way.